Every menu sound passes a bare `4` as the second argument to `AudioManager.Play`. This appears across the session list, settings, main menu, relic and pause screens. Nobody can tell what the 4 means, and changing it means editing each copy. Menu sound calls should say what they mean and share one definition.

Right now the session-list screen plays `AvatarGalaxyAudio.MenuSelect` before `JoinSession` and `MenuMove` when Back is pressed. Both calls pass a literal `4`. The other menu screens do the same with `MenuMove`, `MenuSelect` and `PressStart`. The 4 is probably a category, channel or volume group for menu audio, but I still need to check that against `AudioManager.Play`. Since the value is copied at every call site, it is hard to read and easy to get wrong.

I'll give it a name on `AvatarGalaxyAudio`, as `AvatarGalaxyAudio.Menu`, next to the sound identifiers it pairs with. I'll put it there rather than in a local constant in each screen, so one definition covers every menu. It has to equal 4 exactly, so playback stays the same, and its type must fit `Play`'s parameter. Every menu call site has to switch over, including the ones in files I haven't opened yet. A test should check that `Menu` equals the old value and that menu sounds still play as before.